The barcode scanner in the tourist app misbehaves in three ways. The camera resolution it picks is effectively arbitrary: it is the fourth resolution offered, or none if fewer than four are available, instead of the one that best fits the screen. A single scan can fire the result handling more than once, which pops the page and runs follow-up work repeatedly. The periodic autofocus keeps running after the scan page has been dismissed.

I want three things. The scanner should use the resolution that best matches the screen. Each scan should be handled exactly once. Autofocus should stop once the scan page is gone.

The resolution selector computes a target aspect ratio and a target height. It filters the available resolutions by ratio tolerance and loops to find the smallest height difference. Then it throws that away and returns availableResolutions.Skip(3).FirstOrDefault(). The loop is dead work, and the result depends on list order and length. The fix is simply to remember the candidate whenever minDiff improves and return it. If no resolution fits the ratio, it returns null, which probably lets the scanner fall back to its default. I keep the strict less-than comparison, so when two candidates tie, the first one wins.

OnScanResult is raised off the UI thread and can fire repeatedly while the camera still sees the code. Each call marshals a lambda to the main thread that pops the page and continues. I add a captured flag that I check and set inside the main-thread lambda. All those lambdas run serially on the UI thread, so no locking is needed, and only the first result proceeds. Setting the flag on the background thread instead would race.

The autofocus timer only checks scanPage != null. That stays true after the modal is dismissed, whether by a scan or by the user backing out, so the timer keeps going. I subscribe to Application.Current.ModalPopped and set a flag when e.Modal is scanPage, unsubscribing in the same handler so it doesn't leak. The timer then also requires !pagePopped. I still need to check what the timer's return value does with this, since it presumably stops once it returns false.

Tests should cover three things: the closest-height matching resolution is picked, or null when none match; two quick results cause one pop; and no focus calls are made after the modal is popped.